Unique particle attribution (cos-nonambig) is only half enforced today. A content model where two element particles compete is reported, but the message can come out garbled, with a doubled "of" from the type description. Ambiguity involving wildcards is not caught at all: two overlapping `xs:any` particles are accepted. Under XSD 1.0, a wildcard that competes with a following element particle is also accepted. Such schemas should fail to compile with a clear cos-nonambig message. Under XSD 1.1, the wildcard-before-element case must still be accepted, because there the element declaration wins.

In `addSpecificTransition`, a determinized state that gets two element edges with the same fingerprint from different particles calls `compiler.error`. The message is built as "The content model" plus " of " plus the type's description. When that description already starts with "of …", the text reads "of of". `compiler.error` also only records the problem, so building the machine probably carries on over a model already known to be broken. `addWildcardTransition` just adds the edge if it is absent and never looks at the edges already on the state. Nothing compares wildcards with each other or with element edges, so those ambiguities pass silently.

I'll throw a `SchemaException` for the element clash and drop the type description from the message. That removes the doubling and stops the compile at once rather than letting construction continue. I still need to confirm that the caller turns the exception into an ordinary reported schema error, with exit status 2 and no "Exception" text in the log. For wildcards I'll add one helper that takes the wildcard edge and another edge. It does nothing unless the state is a `DeterminizedState`, a compiler is present, and the particles differ, so repeated occurrences of one particle never count as conflicts. Two wildcards conflict if they overlap, in any XSD version. A wildcard and an element conflict only under `Configuration.XSD10`, and only when the wildcard matches the element's fingerprint in the context of the machine's complex type.

Edges can arrive in either order, so I call the helper from both sides. A new specific edge is checked against every existing wildcard edge. A new wildcard edge is checked against `getEdges()` before it is added to the state. I should check whether `getEdges()` includes wildcard edges, because the wildcard-vs-wildcard case depends on it. I also need to confirm what the boolean argument to `Wildcard.matches` means for this use.

Tests should run the command line with `-xsdversion` and check the exit code and log text. Two sequences that both start with `a` inside a choice must fail under 1.1. An optional `xs:any` followed by another `xs:any` must fail under 1.1. An optional `xs:any` followed by element `a` must fail under 1.0 and pass cleanly under 1.1. Every case should check that the log contains neither "xception" nor "of of".